The safety online part needs an application's download code, the binary path of a symbolic path, and monitoring-cycle value updates from the application object itself. Today these sit on the interface for flow-variable positions and flow cycles, so online code cannot reach them through the application.

In this file the interface declares GetNetworkAndStackPosition and UpdateFlowValues beside GetBinaryInstancePath, GetDownloadInfo and UpdateMonitoredValues. The last three describe the application's code as a whole: its download parts by index, its instance paths, its monitoring cycle. They do not describe flow-variable placement. The boot application download reads its components (source, pin, hash and the rest) by their keys from GetDownloadInfo on the application object. I could have callers cast to both interfaces, but that leaves the members on the wrong interface. Instead I move all three, with their doc comments unchanged, onto the application interface that already carries CheckerParams. The flow members stay where they are.

Every class that implements either interface probably needs a look. The implementations must move to the application type, and callers that reach these members through the flow interface must switch to the application interface. A test should check two things: that GetDownloadInfo, GetBinaryInstancePath and UpdateMonitoredValues can be called through the application interface, and that the flow interface still offers GetNetworkAndStackPosition and UpdateFlowValues.